Authenticated XML downloads come back wrong when the file's text contains a '|' character. That character also separates the parts of the reply that completes an authenticated request, so such text is probably cut short or split apart. A building-instructions XML whose model name or other text holds a '|' must arrive exactly as stored. Otherwise recipes load broken or incomplete.

The existing test schedules an XmlAsset with addAuthInfo set. It checks the GET line that was sent, and it checks that asset.XmlText equals the stock 10001.xml. That file has no '|' in it, so the test passes even if the reply is split on every separator. My guess is that the code completing the authenticated request splits the whole reply on '|' and takes one field as the body. The fix is probably to split so that the body keeps everything after its own separator, rather than to escape the character on the sending side. Escaping would mean changing both ends of the reply format.

For the test I need a body that really contains a '|'. I won't edit the shared test data. Instead I create PersistentPath, copy 10001.xml into it with "House" replaced by "House|Home", and point baseUrl at that folder. The expected GET URL is then the copy's absolute URI, and XmlText must equal the copy's full text, '|' included. I leave the surrounding checks alone, such as the step-view tracking. Separately, the base asset coroutine stops at addAuthInfo. Non-XML assets there should be marked FailedData and failed instead of being left waiting.